The drawing and geometry code that renders sheet layouts, cut plans and part labels is cluttered with explicit numeric conversions that do nothing. Values are cast to float when they already are float, whole-number pixel positions are wrapped as float and then truncated back, and integer font sizes are cast before being passed on. The noise makes the long layout-drawing calls hard to read and review. I want this conversion noise gone from the rendering code and the related helpers. Every image, every label position, every font size and every computed area must stay exactly as it is today.

Today the sheet class computes its area as the product of Width and Height, cast to float. Its bitmap helpers take a scale ratio from Math.Min of width over Width and height over Height, also cast to float. The layout and cut-plan pages build two fonts from Math.Max(1, truncated scaled size), cast to float, and then place seven labels. Each float-cast label position is written as a float cast around an int truncation, or around a sum or difference of two truncations. The cut-line loops cast each endpoint coordinate to float before multiplying by ratio. None of these conversions changes a value. Width, Height, width, height and ratio are already float, so the arithmetic already produces float. The int truncations are where the rounding happens, and wrapping them back into float adds nothing.

The cleanup is safe only if overload resolution and arithmetic stay the same once the casts are gone. I check each kind of call. Math.Min with two float arguments still picks the float overload and returns float, so ratio is unchanged. Math.Max(1, int) returns an int. Font's size parameter is float, so the int converts implicitly to the same size. DrawString has no integer-coordinate overload. Two int arguments therefore still resolve to the float x/y overload with identical values. Some calls already passed a bare int for x, such as w minus the margin minus 300, so that pattern already compiles and behaves correctly. For DrawLine on cut lines, the endpoint X and Y are probably float, so X times ratio stays float and the float overload is still chosen. If those fields turn out to be double, dropping the cast would not compile, so the compiler acts as the guard there.

I am deliberately leaving the truncations alone, including (int)(0.1 * w), (int)(60 * width / 1500) and the others. They decide pixel placement, and removing them would shift text by fractions of a pixel. The known quirks also stay as they are and are not part of this work. These include the fixed 300-pixel right column on two pages, the bitmap with no margin in getCutmap, and float precision in getArea. getArea still returns a float product, so its comment stays accurate.

The same kind of noise appears in the helper files that change alongside this one. There is a float cast on a part area before dividing by 1,000,000. There are int casts on polygon edge coordinates that feed DrawLine. There are float casts in the cut-line drawing, in point construction, and in a triangle-area helper built from integer Points. There are also a double cast inside Math.Abs and an object cast on a property getter. Two of these are not pure no-ops. Dropping the int casts on polygon edges moves DrawLine from the int overload to the float overload, so edges land at fractional coordinates instead of truncated ones. For the part area, whether dividing by 1000000 stays float division depends on area's type, which I expect is float but still need to confirm. The rectangle built from width and height only compiles without the casts if those are ints there, which also needs a check.

An edge case on the font lines is that the minimum-of-1 guard must still apply before the value becomes a size. It does, because Math.Max runs on the int before the implicit conversion.

For verification, I would render the layout page, the cut page and the small layout bitmap at fixed inputs, with a fixed timestamp or the date line masked. I would compare them pixel for pixel with the current output. I would also assert that getArea and the part-area label text are unchanged for a large sheet. A separate check should cover polygon edge rendering, since that path is where the output is most likely to differ.